The fiscal register emulator has no way to say whether a command parameter is read from the request or written to the reply. Its set of command preconditions also cannot express requirements such as a live connection, paper present, printer ready, an active document, or a ready FN. Commands, including the planned table commands, need both so they can declare their parameters and checks declaratively.

Today the enums file gives a command parameter only a `ParameterType`, with nothing for its direction. The precondition enum knows only `OpenDocument`, `ShiftClosed` and `OpenCheck`. A table-command base class that reads a table number from the request wants to tag it as input, and the parameter attribute is getting a constructor that takes a name plus a direction. So I am adding a small `ParameterKind` enum with `Input` and `Output`, rather than folding direction into `ParameterType`, which describes the data format and is a separate concern. I am also extending the precondition enum with `RequireConnection`, `NoFiscalDay`, `PaperPresent`, `PrinterReady`, `ActiveDocument` and `FnReady`.

The new members go after the existing ones, so the ordinal values of `OpenDocument`, `ShiftClosed` and `OpenCheck` stay the same, in case anything depends on them. Whatever evaluates preconditions probably needs new branches for the added values. I still need to check that the switches there do not silently ignore unknown members. Tests should pin down that a table command's parameter reports `Input`. They should also show that each new precondition, once it is wired up, actually blocks a command when its condition is not met.